In the record-reset branch of the inventory-sheet deletion program, the plant code and the two analytic-account fields are reset by assigning a zero that is explicitly cast to decimal. The other identity resets in that branch assign a plain zero. The branch should clear every key field the same way so it is easier to read and maintain, and row behaviour should not change.

When the program is in create mode, the else branch calls tableInWyp.ResetIdentity() and then blanks the key fields. SyZak.SY_zakladu_Z, SyStan.Konto_anal_ and SyMOd.Konto_anal_ are set with an explicit (decimal)0. WyrCen.wyroznik_ceny_Z and NrArk.SY_zakladu_Z right next to them take a bare 0, and FenviVo.SY_asortymentu_Z takes an empty string. The cast adds nothing, because an integer literal converts implicitly to decimal in C#. It also makes these three lines look as if they were special, which they are not. I'll drop the cast so the whole block uses one style.

The only risk is a field whose type is a custom type rather than decimal. In that case, removing the cast could change which overload or conversion the compiler picks. NrArk.SY_zakladu_Z already accepts a bare 0, so SyZak.SY_zakladu_Z probably has a compatible type too, but I should check the field types before relying on that. A test should confirm that the reset still leaves all three fields at zero.